The tab controls in Drareno.Controls.Tab set the frame of their read-only value boxes (size, created, last access, last write) with an unqualified BorderStyle.Fixed3D. Inside the Drareno namespaces, that name apparently no longer points at the Windows Forms border enum, so these assignments break the build or bind to the wrong type. The same problem shows up in other panels and lists across the controls. The project needs to build again, and these boxes should keep their sunken 3D frame.

Today the designer-style setup code for the tab assigns `sizeBox`, `createTimeBox`, `lastAccessBox` and `lastWriteBox` a border through the bare name `BorderStyle`, and counts on the file's using directives to resolve it to System.Windows.Forms.BorderStyle. C# name lookup checks the members of each enclosing namespace, from Drareno.Controls.Tab outward, before it reaches the file-level usings. So any `BorderStyle` type reachable in Drareno.Controls or Drareno probably wins over the WinForms enum. That type still needs a look, but other files hit the same issue with `Xml.Design` and with the BorderStyle assignments on `leftPanel`, `treeView`, `rightPanel` and the design `list`, so the cause is likely shared.

I'll fully qualify each use as System.Windows.Forms.BorderStyle.Fixed3D. An alternative is a using alias. A file-level alias, though, is checked only after the enclosing Drareno namespaces, so it would probably lose the same way. An alias placed inside the namespace block would work, but full qualification is explicit and matches how the other affected files are being fixed. Renaming the clashing type would touch far more code than this needs. Every other property of these boxes stays as it is: BackColor, Location, Size and TextAlign.

Other spots in this file and elsewhere in Drareno.Controls that use a bare `BorderStyle` need the same treatment, so I'll search the tree for them rather than wait for compile errors. A test should build the tab and assert that each of the four boxes reports System.Windows.Forms.BorderStyle.Fixed3D. That pins both that the code compiles and that the frame stays sunken.